When the share-page URL carries a fragment (for example "share.html#top"), the JS-SDK config signature comes out wrong. The server strips only the '#' characters and keeps the fragment text, but the platform signs the URL without the fragment. A page opened at an anchor cannot configure sharing. The signature should match whether or not the page URL has a fragment.

In the share-config code, `url_` is built with `url.Replace("#", "")`. For "http://127.0.0.1/share.html#top" that produces "http://127.0.0.1/share.htmltop", which is not what the platform signs. The comment next to it says the page must send the same URL. That puts the burden on every caller, and it is wrong for any URL with an anchor. The platform signs the part before the first '#'. So the fix is to keep everything up to the first '#' and drop the rest, using `url.Split('#')[0]`. I'll reword the comment to match. A URL with no '#' is unchanged by this. A URL that starts with '#' becomes empty, and the existing empty-url check after it still handles that. The nonce stays fixed, so only the timestamp and URL vary between signatures.

The existing share test in the test project already checks `GetConfigShareProc` against a SHA1 it computes itself from the live jsapi ticket, using "url=http://127.0.0.1/share.html". I'll make a second call with "share.html#top" and check both configs against that same fragment-free URL, each with its own nonceStr and timestamp. That pins down that the fragment is ignored and that the plain URL is not affected.